Several test classes (ImportTests, AenderungTests, XmlCanonSpTests) each repeat the same sequence. They start the exe, wait until it watches the input folder, drop the files, poll the journal database until the job ends, send Return, and clean up the protocol folder. The copies have drifted apart. They differ in timeout messages, in the SQL they poll with, and in whether the folder is deleted on every path. The tests should share one way of running the exe and one way of waiting for a job to end, so that a fix to that behaviour is made once and applies everywhere.

Today, Verarbeiten in ImportTests builds its own temp folder "edkb08-evt-" plus the run name. It calls StartTests.Starten and waits for "Event-Handler initialisiert". It writes the PDFs and the .ind, then loops for up to 120 s over an import_job/import_eintrag join until the "Start der Verarbeitung" entry's job has an Ende_TS. Then it writes a newline to stdin, waits 30 s for exit, kills the process in Finally if needed, and deletes the folder. AenderungTests and XmlCanonSpTests do nearly the same thing. AenderungTests even returns from inside the loop. XmlCanonSpTests additionally accepts an entry whose Statustext matches the `ende` pattern. The start test in StartTests does a trimmed version of the same lifecycle.

I want two helpers in StartTests. The first is Ausfuehren, which takes an Action(Of String). It creates the folder via NeuerOrdner, starts the exe, waits for the handler, runs the work with the folder path, sends Return, asserts exit, kills in Finally, reads the protocol, deletes the folder, and returns the log. Returning the log lets XmlCanonSpTests keep filling Letztes. The second is Jobende(evt, ind, ende = "-"). It polls with the broader XmlCanonSp query and returns Import_JobNr. With the default "-", the LIKE branch probably never matches a real Statustext, so the plain callers keep waiting for the job end. ImportTests then only sets l.Job from Jobende inside the lambda.

Edge cases: l.Job is assigned inside a closure. That works because l is a reference captured by the lambda. A failed assertion inside the work still goes through Finally and kills the exe. The folder stays behind in that case, as it did before. AenderungTests fetches its rows afterwards by job number, since Jobende returns only the number. The tests still need to show that ImportTests records the correct job number and that the exe exits cleanly after Return.